A DeviceInfo built with a null id, display name, number or avatar URL crashes later when it is compared or hashed, for example when it is looked up in a collection. Null values should be treated as empty strings so these instances behave like any other device entry.

This six-argument DeviceInfo constructor assigns id, displayName, number and url directly to Id, DisplayName, Number and AvatarUrl. Its own doc comment admits the consequence: Equals and GetHashCode call methods on those fields, so an instance with any of them null throws. The doc also notes that the other constructors already avoid this. This constructor already turns a null password into String.Empty, so it is only these four fields that are inconsistent.

I could make Equals and GetHashCode null-tolerant instead. But that keeps nulls around for every other reader of these properties. Normalizing at construction, the way the password is already handled, fixes all readers at once and matches the other constructors. A caller that passes null now gets an empty string back, which I think is acceptable. A test should build a DeviceInfo with all string arguments null, check that each property equals String.Empty, and check that Equals and GetHashCode do not throw and treat it as equal to one built with empty strings.